When the webcam reports a frame rate of 0, the capture polling interval becomes infinite and setting up the capture timer fails instead of polling. A missing or non-positive frame rate should fall back to the normal cap of about 30 ticks per second.

Right now the capture interval is Math.Max(33.0, 1000.0 / _frameRate). With a frame rate of 0, the double division gives positive infinity. Max keeps it, as the comment says, and TimeSpan.FromMilliseconds cannot build a TimeSpan from an infinite value. So the interval never reaches the DispatcherTimer, and the failure probably ends webcam startup. A negative frame rate already gives 33 ms, because the quotient is negative.

I'll guard the division so only a positive _frameRate produces 1000 / _frameRate, and anything else contributes 0. Max then lands on 33 ms. I prefer this to clamping the result afterwards, because it keeps the formula readable and the 33 ms floor in one place. If _frameRate is a double, a NaN also fails the > 0 test and falls back to 33 ms. The comment needs updating. A test should pin 15 fps to about 66.7 ms, 60 fps to 33 ms, and 0 and negative rates to 33 ms without throwing.